When the calendar preview goes back to filling the window, or when only one of its width and height is fixed, it can end up in the wrong place: shifted off-centre, partly hidden, or pushed down. It should always sit centred below the toolbar, whatever size it has.

Right now the sizing code gives calendarPanel the requested w and h, or the client area minus the toolbar when either is 0. It only sets Top and Left when w > 0. So after a fixed-size preview, switching back to w == 0 leaves the old centring offsets in place on a panel that now fills the window. Even when w > 0, Top is computed from h and not from the real height. If h is 0 while w is set, it centres a zero-height box and pushes the panel halfway down the client area.

My fix is to always position the panel from calendarPanel.Width and calendarPanel.Height, after they are set. In fill mode this gives Left 0 and Top equal to toolStrip1.Height, because the Math.Max keeps the panel under the toolbar. A test should cover a fixed size followed by fill mode, and a fixed width with height 0.